The annunciator form's code is cluttered with casts that add nothing. Nearly every access to the caption label, the bezel and lighting groups, and the widget's instrument is wrapped as "(x as Element)" before reading or setting Fill or Visible, or calling GetObject or Recalculate. This makes the load, settings, bezel and timer code hard to read and hides what actually happens. I'd like these accesses written plainly, in line with the similar cleanup in the other instrument forms, with no change to what the form does at runtime.

Right now the annunciator form reaches its instrument parts through an "as Element" cast every time. OnFormLoad looks up valueSlider, styleSlider, captionLabel, bezelGroup, primaryLightingGroup and secondaryLightingGroup by casting indicatorWidget.Instrument to Element and calling GetObject. It then casts both lighting groups again to hide them. The settings code casts captionLabel to set Fill. The bezel code casts bezelGroup to set and read Visible. Both of those end by casting the instrument to call Recalculate. The timer's lighting branch casts each lighting group to set Visible from IsDark and enableNightMode.

The fields are already declared as Slider, Label and Group, and Instrument is already a typed instrument. So every one of these casts is probably a plain upcast to a base type. That cast can never fail and never turns a non-null value into null. It only adds noise. The other forms in the project carry the same pattern, as "as IndicatorWidget", an explicit cast to Instrument, or casts to double and SmartValue. They are being cleaned up together, so this file should follow the same style.

The simplest fix is to drop the casts and call the members directly on the typed fields and on Instrument. I considered adding small helpers, such as a method that takes a group and a visibility flag, or a local variable for the instrument. But that would add new names for something the type system already handles. Writing the access directly keeps each line as short as the intent.

The one thing I need to check is member binding. If Group, Label or the instrument type redeclared Visible, Fill, Recalculate or GetObject with "new" rather than overriding them, the cast would currently pick the Element version. Without it, the derived version would be picked and behaviour could change. I still need to look at the library types to confirm these members come straight from Element or are virtual overrides. If so, the change is purely textual. Null handling stays the same. The comment in OnFormLoad notes that a name that does not match leaves a field null. Both before and after, using such a field throws a NullReferenceException at the same point. In the timer, that exception still lands in the surrounding catch. I won't try to make lookups null-tolerant here, since that would be a separate behavioural change.

Nothing else in this file has to move with it. The IniFiles reads, the StringDecoder keys, the order of UpdateBezel before the position and memory-map setup, and the menu text and Checked updates all stay as they are. The related edits in the other forms are independent of this one, so they don't need any coordination beyond consistent style.

Since the intent is no behavioural change, a test should pin down observable state rather than structure. After load, both lighting groups should be hidden. The bezel group's visibility should follow the ini value when one is present, and showBezel otherwise, with the menu text set the same way as before. A stored colour value should end up as the caption's solid fill. The timer should show the primary or secondary lighting group only when IsDark is positive and night mode is enabled, depending on which lighting setting is selected. A clean build is the other check: if any cast was hiding a real type mismatch, the compiler will report it once the cast is gone.